The camera tests cover field of view, clip planes and projection, but nothing checks that setting a camera's position only moves the view. I want a test proving that moving a camera keeps its orientation and changes only the translation of its inverse modelview.

The camera test currently checks that Fov, ZNear and ZFar read back correctly and that changing ZFar rebuilds Projection to match MathLib.Perspective. It never touches Modelview, IModelview or Position together. A regression where setting Position also changes rotation, or writes the translation into the wrong matrix entries, would go unnoticed. I can pin this down without hard-coding a whole matrix. I point the camera with MathLib.LookAt from (0, -10, 2) toward the origin with vec3.UP, and save IModelview. Then I set Position to (4, 0, 0).

In the saved copy I overwrite only the translation column, m03, m13 and m23, with (4, 0, 0). The new IModelview must equal that copy. This checks two things at once: the rotation part is unchanged, and the new position sits in the translation entries. The camera is tilted, so a rotation that wrongly resets to identity would fail the check. Because the matrices are double precision, a tolerance of 1e-9 is right here, not the 1e-4 used for the float projection. Nothing else needs to change for this test.